A lead-in view object can exist without a node. Today, picking such a lead-in or computing its extents fails because both dereference the missing node. Both operations should tolerate the missing node: nothing is picked, and the extents are left unchanged.

Right now DrawForPicking returns early only when Blast is null or the node is hidden. It calls _Leadin.Node.IsVisible() directly, and the comment says the node must not be null because only Draw checks it. That assumption is wrong. A lead-in without a node reaches the picking path, and the call fails there. GetExtents has the same flaw, since it calls rect.Include(_Leadin.Node.Coords) without any guard.

I'll add a null check on _Leadin.Node to the early-return condition in DrawForPicking, placed before the visibility call so a missing node simply means nothing is picked. I'll also rewrite the comment so it describes that behaviour. In GetExtents I'll skip the Include call when there is no node, which leaves the rect as it was. Both null checks sit at the point of use, so Draw needs no change. A test should build a lead-in with a null node and check two things. Picking should not throw and should pick nothing, and GetExtents should leave the rect unchanged.